If a handler is attached to the terminal group event before the assembly is registered, the add is refused, but the handler stays recorded as a listener. After that, no later handler ever triggers the native subscribe, so group events are silently lost. A refused add must leave nothing behind.

Today the add accessor appends `value` to `_groupEvent` first. It then checks whether `oldListeners` was zero and whether the list is now non-empty, and only then issues the native subscribe request under the lock. When the request throws inside BlpApi.Register, because the process is not yet registered, the handler is already in the list. Every later add then sees a non-zero `oldListeners` and assumes a subscription exists when none was made. I will issue the request first and append afterwards, still under the same lock. An exception then leaves the list unchanged. Because the success callback waits on that lock, it still finds the handler in place.

With the append moved after the request, the old non-empty check no longer means anything. The condition becomes `oldListeners == 0 && value != null`, so adding null still starts nothing. The test fixture should attach a group handler before registering, expect the refusal, and then show that handlers attached after registering do subscribe.